In a multi-player game, the turn can still land on a player who has already finished all their frames. For example, when player 2 is done, player 3 gets the turn whether or not they have finished. Finished seats should be skipped so the turn reaches someone who can still bowl.

At present GetNextPlayer picks the next seat and sets playerSwitcher.currentPlayerName in a single pass. In at least one branch it never checks isEndGame: after player 2 has finished, it hands the turn to player 3 without looking. The comment there expects the caller to check IsAllEnd. That check only helps once everyone is finished, so a player who is done but sits next to an unfinished one still gets the turn. The summary comment already promises that finished players are skipped in seat order.

I don't want to patch every branch of the seat logic. Instead I'll rename the current body to a private NextSeat and have GetNextPlayer call it again while the chosen seat has isEndGame set and IsAllEnd() is false. I'll cap the loop at four extra steps so it cannot spin forever. In single mode NextSeat always returns player_1, so the loop is harmless there. Once everyone is finished, the first pick is returned as before. The stale comment next to player 3 needs updating. A test should play three players through all ten frames and check that the turn order and the final results are correct.